The dashboard view models still reference contract enums and DTOs through the old Sdcontracts and Contracts namespaces. The shared contracts now live under EvraTo.Contracts, so this crew appraisal view model and its siblings must point there to keep building against the renamed contracts.

This crew appraisal view model imports Sdcontracts.Enums.Common, and GetCrewDetails spells out Sdcontracts.Enums.Common.QueryParameterType in full in its signature. The contract types now belong to the EvraTo.Contracts namespace. Any reference that still uses the old prefix stops resolving, so I need to change both the using directive and the fully qualified parameter type. A type alias or a compatibility shim might keep the old names alive, but other view models, the superintendent model's ParameterType property, and the Performance switch cases all use the full name too. Moving everything to EvraTo.Contracts in one pass is cleaner than keeping two spellings.

Behaviour should not change. The enum members that other files refer to, such as None, All, Fleet, Department, CompanyCharterer and Group, must still exist under the new namespace. GetCrewDetails still receives parameterType and, as its comment says, does not pass it on. There is little here to test beyond the build itself. A useful check is that any QueryParameterType value stored in or coming from the shared model still matches the type this method expects. Other files that still say Sdcontracts or plain Contracts probably need the same treatment.